Several local variable names in the S3 request code mislead readers. A flag named for "request time too skewed" actually tracks an incomplete HTTP response. A local in the 404 path shares its type's name, S3ErrorResult. These names make the retry and not-found logic harder to follow and review. They should be renamed to say what they hold, with no change in behaviour.

In the retry loop, the boolean `requestTimeTooSkewed` is set from `error.Code == FError.ERROR_INCOMPLETE_HTTP_RESPONSE`. It is one of the conditions, with `internalError` and `retry`, that keep the loop going. The name points to clock skew, which has nothing to do with the check. I'll rename it `incompleteResponse` and update its one use in the break condition, leaving the logic as it is. In the 404 branch, the local `S3ErrorResult` has the same name as its type, so `S3ErrorResult.Error.UserInfo` reads like a static member access. Calling it `errorResult` removes that confusion. The error domain, the `ERROR_NOT_FOUND` code and the message stay the same.

I'm only renaming, not reworking the retry conditions. Whether an incomplete response should really be retried is a separate question. The same clean-up goes through related files, covering the HMAC locals and a zero-check flag whose name was inverted. No test should change its outcome. Existing retry and 404 tests should still pass, and a build is enough to confirm every reference was updated.